Finishing a level crashes the analytics reporting when that level does not define all three objectives. Sending the design event throws as soon as an objective slot is empty, so later analytics calls never run. Levels with fewer than three objectives should still report their collectibles and whichever objectives they actually have.

When a level ends, AnalyticsManager sends a design event for collectibles. It then sends one event for each of objectives[0], [1] and [2], reading GaDescription from each one and pairing it with done[i]. Some levels probably leave objective slots unassigned. The first null slot throws a NullReferenceException, so the remaining events and the loop over the three objectives that follows are never reached. The cause is that every slot is dereferenced without a check. The simplest fix is to guard each of the three sends with a null check on its own slot. That way a gap in slot 0 or 1 still lets the later slots report. I am keeping the three explicit calls rather than folding them into a loop so the change stays small and the event strings stay exactly as they are.

LevelManager has the same pattern in its per-objective "players complete this" loop, so it needs the same guard. The loop below in this method still needs a look for any dereference of objectives[i]. A test should run a level with one or two null objective slots and confirm that no exception is thrown, that only the non-null objectives emit events, and that the collectibles event is still sent.